When a DOCX is exported with a watermark, the watermark paragraph in each section's default header contains the watermark text twice. The result is "NACRT" appearing doubled after the header text. The watermark should appear exactly once, as the formatted run, so exported headers read correctly.

In the exporter, the loop over documentModel.Sections builds the watermark paragraph with new Paragraph(documentModel, watermarkText). It then adds a formatted run that holds the same text. The comment there admits the paragraph ends up with the text twice, the run being the formatted copy. The unformatted text from the constructor is the stray duplicate. I construct the paragraph with only documentModel and keep the formatted run, so the watermark's styling is untouched and only the plain copy disappears. Removing the run instead would lose the formatting, so that is the wrong end to cut.

The round-trip test in WordTests currently expects "ZaglavljeNACRTNACRT" for the concatenated HeaderDefault content, with line breaks stripped. That expectation encodes the bug, so it becomes "ZaglavljeNACRT". The footer assertion, "Podnozje\r\n", needs no change. I should probably check whether any other tests or callers depend on the doubled text.